The mechlab code in MainUI that clones, saves and deletes variants still names the variant types through the mech class, as Mech.Variant and Mech.VariantMini. Variants are now standalone types that the rest of the game uses directly: Main keeps the last mechlab variant, and bot spawning takes a VariantMini. So these mechlab references should point at the standalone types. The save-as, save and delete behaviour must stay exactly as it is today: the same JSON files under the variants folder, the same per-chassis dictionary updates, and the same diagram reset after a delete.

Right now the mechlab handlers in MainUI use Mech.Variant and Mech.VariantMini. The first onEndEdit handler builds a clone with new Mech.Variant(workingChassis, true). The second one copies the shown variant by casting diagram.variant through Mech.VariantMini and back to Mech.Variant. Both then write the VariantMini form as JSON under persistentDataPath/variants/<chassis> and register the clone in the allVariants entry for that chassis, typed Dictionary<string, Mech.Variant>. The two delete paths look up that same dictionary, walk its KeyValuePairs to find the entry that matches diagram.variant, remove it, and reset the diagram to the first variant that is left.

The reason for the change is that Variant is used as a top-level type elsewhere. Main declares its static lastMechlabVariant and nextVariant as Variant, and Mech.SpawnNetAILocal takes a VariantMini parameter. Once the type no longer lives inside Mech, every Mech.Variant spelling in MainUI stops compiling. Oddly, this file already writes VariantMini vMini = cloned without qualifying it. Probably that already resolved somehow, but I still need to check how, so the unqualified names don't end up ambiguous.

I will simply rename the type references and touch nothing else. I could add a using alias or leave a nested forwarding type in Mech, but that would keep two names for one type. It would also make allVariants and the other files disagree about which name to use. allVariants has to become Dictionary<WorkingChassisType, Dictionary<string, Variant>> wherever it is declared. Otherwise TryGetValue with an out Dictionary<string, Variant> will not type-check. I need to look at that declaration and at ResetVariantDiagram's parameter type.

The edge cases stay the same because the logic does not change. The dictionary for a chassis is still created lazily when it is missing. Read-only variants still skip deletion. Removal still happens after the loop through pendingRemoval, so the dictionary is never changed while it is being enumerated. The clone path still depends on the conversions between Variant and VariantMini, both the implicit one to VariantMini and the explicit one back. Those operators have to move along with the types, or the cast chain breaks. I should also search for any other Mech.Variant uses in the other partial files of MainUI.

For tests, the main check is that the project compiles. After that, a round trip should pin the behaviour down. Save a named copy of a chassis, and check that the JSON file appears under the right chassis folder and the new entry shows up in allVariants. Clone an existing variant and check that it is a separate object with the new name. Delete a non-read-only variant and check that the entry is gone and the diagram now shows one of the remaining variants.